Three problems in the register document model need fixing. When a customer is picked, the country looked up from the VAT or registration prefix is lost, and the check for a missing country reads the previous customer's value. The insufficient-inventory warning breaks or renders wrongly when an item code or name contains characters such as < or &. Saving a view from the "company or device" dialog does nothing, and the device choice is not recognised. Users need the correct customer country, readable stock warnings, and view saves that work for either choice.

In the customer-filling method, the abbreviation lookup runs only when Document.CustomerCountry is empty or "0". But that check runs before the new customer's data is copied in, so it tests whatever country the document already held. Afterwards, Document.CustomerCountry is set from data?.CountryCode ?? "", which overwrites anything the lookup just found. I'll set the country from data first and then let the existing condition fill the gap from countryCode. A customer with a real country code keeps it. An empty or "0" one falls back to the prefix of vatOrReg. If the lookup finds nothing, the value stays as data gave it.

The inventory check builds an HTML message and puts "<br />" after each fragment. The "(" + item.Item + ")" + item.Name text goes in raw, so markup characters in a name corrupt the output. I'll encode only that piece with WebUtility.HtmlEncode. The formatted quantities are plain numbers, and the localized template is trusted, so neither needs encoding. The "<br />" separators must stay unencoded.

In the save-view dialog, the buttons are added as cancel-type footer buttons, so the dialog closes as cancelled. That means isSelfResult.HasConfirmed is probably never true and the save never runs. Also, the second button is named "btnSelf", while the comment says a "btnDevice" name saves with scope 1. So I'll rename it to "btnDevice" and decide on the result by testing isSelfResult?.BtnId?.ButtonId == SDialogButtonId.Other, using null-conditionals so that dismissing the dialog skips the save. The comment says the company button saves with scope 0, but I still need to confirm it is set up with SDialogButtonId.Other. I also need to check that the code after the delay picks scope 0 or 1 by button name.

Tests should cover three things. A customer whose country is empty or "0" gets the prefix-derived country. An item name like "<A&B>" appears encoded in the stock message. Each dialog button triggers a save with the right scope, and cancelling does not save.